The team formation screen has no working partner slot. Tapping a partner card only opens its detail view, so a player cannot choose a partner there, and no choice carries over after a restart. Players need to choose a partner from the formation screen, see it on the slot, and keep it.

Right now UITeamFormation fills mTeamPos with keys 1 to 4: the hero slots plus the baby item at 4. No slot 5 exists, even though the layout has a child named "5". PartnerCardItem.OnClickCard just opens PropDetailController with type 4, so choosing a partner never reaches the role. I'll add a ParnterFormationItem at position 5, seeded from the main role's GetOcc(). In the click handler, position 5 holds an occupation id, not an NpcObject, so I'll send it to CardChangeClickEvent to open the partner list. That returns early instead of running it through the hero path. The comments that say keys 1 to 4 need to say 1 to 5.

The card click will take the formation's current item from GetPreItem() and call SetOcc on the main role. It then sets the slot's data and dispatches "SetHeroPosition" with the position and the id, so the formation refreshes. Whether the partner survives a restart probably depends on SetOcc being stored by the role, and I still need to check that. The test adds occ 4000007 and opens the formation. It taps slot 5 and then the first entry in parnterlist. It then checks that the slot icon path is "force/icons/occ/4000007", closes the local DB, and checks that GetOcc() still returns 4000007.